The patient summary code has small redundancies. While writing the patient header into the rich text box, the black selection colour is set twice in a row. The patient lookup query also goes through a throwaway local string. Both should be cleaned up so the code reads clearly, with no change in behaviour.

When the header goes into rtfBox, the code writes the birth name and the birth date with the age text. It then sets SelectionColor to Color.Black twice in a row before changing the font to size 10 regular. The second assignment does nothing, so I drop it. The text still comes out black, and the font change and the address block that follows stay as they are. In the GLB_PATIENT lookup, the SQL is first put into a local req that nothing else uses, and only then copied into cmd.CommandText. Assigning the literal straight to CommandText is simpler and keeps the same query and the same @code_patient parameter.

Neither edit should change output or query results. The only check I need is that the rendered header keeps the same colours and fonts, and that fetching a patient by code_patient still returns the same row.